The NeuralNetwork constructor that loads a saved network is hard to read. Its parameter and its local holding the deserialized data have short or unclear names that say nothing about what they hold. Anyone reading or changing the loader has to work out from context that one is a content path and the other is the nested layer/unit/weight array. Behaviour should stay exactly the same.

The constructor takes a string named p, opens it through TitleContainer.OpenStream, reads it to the end with a StreamReader, and deserializes the JSON into a double[][][] stored in a local named ass. That array sets up everything. The input layer gets one InputUnit for each entry in the first unit's weight vector, ass[0][0]. Each hidden layer i gets one HiddenUnit for each entry in ass[i]. Layer 0 is wired to the inputs, and every later layer is wired to the layer before it, each unit taking ass[i][j] as its weights. The comment above the deserialize call already says the data is layer, then unit, then weights, so the local's name is the confusing part. I'm renaming the parameter to path and the local to weights.

This is a pure rename with no change in behaviour, so there are no new edge cases. The existing assumption that weights[0][0] exists stays as it is. Both names are local to the constructor, so callers are unaffected. Probably nothing else in the file refers to them, but I'll confirm it builds. Renames of unclear locals in other files go along with this one. A test would load a known weights file and check that the input count and the per-layer unit counts still match the JSON's shape.